The loop-plan background job no longer compiles. It filters plans on a `PlanningState` enum with `PreCreate`/`Created` values and imports AuditApprove and `Plans` namespaces, none of which fit the current plan model. Loop plans that are still unpublished or pending must be picked up again so their recurring runs keep being scheduled.

Right now the worker turns off the multi-tenant filter and loads every plan where `IsLoop` is true and `State` equals `Enums.PlanningState.PreCreate` or `Enums.PlanningState.Created`. From those plans it takes the open loop records, meaning the ones whose `EndDate` is null. The `PlanSchedulings` entity now types `State` as `PlanJobItemState`, with the values `UnSend`, `UnStart`, `Cancel` and `Invalid`. So the comparison against `PlanningState` no longer lines up. I'm mapping the two "live" states across: PreCreate becomes UnSend (unpublished) and Created becomes UnStart (pending execution). Cancelled and invalid plans stay out, which keeps the intent of the old filter.

I'm also dropping the `Jalrinix.AuditApprove.Application` and `Jalrinix.PlanScheduling.Plans` usings. The other service files are shedding AuditApprove references as well. I still need to check that nothing else in this file uses them. The filter should stay on `State` and not the separate int `Status`. A test should pin this down: a loop plan in UnSend or UnStart gets its open loops picked up, and Cancel, Invalid and non-loop plans are excluded.